The school maintenance control is hard to read and maintain because of how its members are named. Three state fields have meaningless names. The query region picker still has a default designer name. The Save button is wired to a handler called "query", and the Query button to one called "search". The region tree binder says "Disease". Anyone changing this screen has to trace every use to learn what each name means. Please give everything names that match its purpose, so the code reads as what it does. The control's behaviour must stay exactly the same.

The control keeps three private fields whose names say nothing: two integers, `baier` and `baewr`, and a string, `barein`. Reading their uses settles what they are. `baier` is set to 1 in `sbBrowse_Click` just before `tlDict.FocusedNode` is cleared, and to 2 in `sbTreeList_Click` just before `tlQueryDict.FocusedNode` is cleared, so it records which tree is active. `baewr` becomes 1 when the form is cleared for a new entry and 2 when a grid row is loaded, so it is an add/edit mode. `barein` holds the `Se01` code as it was when the record was loaded or last saved, and `Save` compares it with `teCode.Text` to spot a changed code. I'm renaming them to `activeTree`, `editMode` and `originalCode`, and updating the declarations, the constructor and every place they are assigned or read.

The event wiring is the more confusing part. `sbSave.Click` points at a method named `sbQuery_Click`, which actually calls `Save()` and then `Query()`. `sbQuery.Click` and `sbBrowse.Click` both point at `sbSearch_Click`, which only queries. `btnClear.Click` points at `sbClear_Click`. The obvious rule is that each handler should be named after the button it serves. So the saving method becomes `sbSave_Click`, the query-only one takes the freed name `sbQuery_Click`, and the clear handler becomes `btnClear_Click`. `sbBrowse` keeps pointing at the query-only method. It is important to keep the wiring straight: the name `sbQuery_Click` moves from the save logic to the query logic, so both the method bodies and the `+=` lines in `InitializeComponent` have to move together. Otherwise Save would silently stop saving.

I considered keeping the old method names and only adding comments, but that leaves the misleading `sbQuery_Click` in place. A designer-style rename that follows the control names is what the next reader will expect. The existing `sbBrowse_Click` and `sbTreeList_Click` methods already follow that convention, and I'm leaving them as they are.

The query-side `PopupContainerEdit` is still `popupContainerEdit1`. Its sibling edit is `pceXzqh`, and its popup is already `pccQueryXzqh`, so `pceQueryXzqh` fits the pattern. This touches the field, its construction, `BeginInit`/`EndInit`, adding it to `panelControl1`, its property block, and its `Name` string. It also touches `Query()`, which reads its `Tag`, and the two `tlQueryDict` handlers that set its text and tag and close the popup. Changing `Name` is the one part that could matter at runtime. I need to check the form's resource file, and anything that looks controls up by name, such as `FormHelper`, for the old string. `BindTreeListDisease` loads `SysClass.GetXzqh`, which is administrative regions, so it becomes `BindTreeListRegion`, with its single caller in the load routine updated to match.

Because the designer file is edited by hand, I'll open the form in the designer afterwards. That confirms it still deserializes, that no stale event bindings remain, and that the Properties window shows the new handler names. I also need to search the rest of the project for references to the public `BindTreeListDisease`, since it is public and may be called from elsewhere.

A test should pin down that behaviour is unchanged. Clicking Save must save and then refresh the grid. Query and "查看列表" must only refresh. Clear must empty the form, reset the original code and the tags, and focus `teCode`. Picking a node in the query region tree must still fill the picker's text and tag and filter the query by `Se03 like`. Editing a loaded record's code must still trigger the duplicate-code check that depends on `originalCode`.